The camera control script names its UI event reference with a misspelled field (`UIEventScrpit`), and the plates lookup has a pointless `.gameObject` call on something that is already a GameObject. Both make the code harder to read and search. Clean up the naming and the lookup without changing behaviour.

Right now `CameraControl` keeps a private `UIEvent` reference called `UIEventScrpit`. It fills it in `Start` from the Canvas, then uses it in the update path twice: to check `PrepareCountDownNumber <= 0` before calling `InputAnalysis`, and to call `ShowCountDownPanel` when `Main.CameraReseting` is false. The typo gets in the way when grepping for the UI script reference. I'm renaming it to `UIEventScript` at every use. The field is private, so this file is probably the only one that needs it, though the same misspelling may show up elsewhere and is worth a quick search.

`GameObject.Find("Hanoi/Plates")` already returns a GameObject. Adding `.gameObject` does nothing except throw a NullReferenceException right away if the lookup fails. I'm dropping it, so a missing object now leaves `Plates` null and any failure happens wherever it is first used. That is an acceptable trade for clearer code. No tests are needed beyond confirming that the scene still wires up and the countdown gating behaves as before.